Several settings classes compare unset values one-sidedly. When the data source location, gain balance mode or updated hardware assembly is null on the instance Equals is called on, the value is ignored, so unset settings can "equal" set ones in one direction only. Hashing can then disagree with equality. A saved IQ pairs request also loses its data source location when recalled. Equality should be symmetric, with unset matching only unset. Save/recall should keep the location. Printing default alignment parameters should still show their data.

Right now `IQPairsParameters.Equals` compares `DataSourceLocation` only when its own location is non-null. So an instance with no location equals one with "capture.txt", but not the other way round. `SweptBucketsParameters` does the same for `DataSourceLocation` and `GainBalanceMode`. `VersionInformationParameters` does it for `UpdatedAssembly`. The IQ pairs hash skips a null location. Two objects that compare equal while only one location is null can therefore hash differently, which breaks dictionaries and sets. Separately, the IQ pairs request's loader parses `DataSourceLocationType` but has no branch for `DataSourceLocation`. Whatever `Save` writes for it is dropped on recall.

The simplest fix keeps the existing guard but extends it. The check now runs when either side is non-null, and is skipped only when both are null. I don't want to drop the guard and compare unconditionally. The string cases would behave the same, but the existing form already says what I mean, and the assembly comparison is reference-based because `HardwareAssembly` overrides neither == nor Equals. Once null equals only null, the IQ pairs hash rule of adding nothing for null is consistent again, so its comments can say so plainly. The recall fix is one more name branch that assigns the raw value.

In the tests, the save/recall round trip gets a location and asserts it comes back. A new test builds pairs where the first item leaves a field unset and the second sets it. It then asserts inequality in both directions for the IQ location, both swept fields and the version assembly. I also want an assertion that a default `AlignmentParameters` prints with "Data=". How its ToString currently handles unset data still needs a look.